The output channel view model names its mute fields `_mutley` and `_mutleyAll`, and its handlers `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. The spelling is odd and does not say what the fields hold: the channel's own `OutputMute` entity and the shared `Muteall` entity. The same naming appears in the sibling input and output channel view models and in a device view model. I want these names to read plainly as mute and mute-all everywhere they appear. Nothing about mute behaviour, property notifications or precedence should change. The goal is only that the code is easier to read and search.

Right now this view model holds two mute-related fields. `_mutley` is fetched through `factory.FetchOne<OutputMute>()`. `_mutleyAll` is the injected `Muteall` instance, and a comment already calls it `_muteAll`. Each field gets a `PropertyChanged` subscription in the constructor: `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. `IsMuted` reads `_mutley.Value`, and the else branch of `ApplyMute` writes to it. `IsMuteAll` reads `_mutleyAll.Value`. `MuteState` prefers the channel's own mute, then mute-all, then off. Both handlers are unsubscribed in the dispose path.

The problem is only the naming. "Mutley" hides what the field is. It doesn't match the type it holds, the public properties it backs (`IsMuted`, `IsMuteAll`), or the comment that already says `_muteAll`. Anyone reading or grepping for mute logic trips over it. The same pattern is copied into the other channel view models and into the device view model's `_mutleyAll` / `_mutleyAllPropertyChangedHandler`. Renaming it in only one place would leave the codebase inconsistent.

I'll rename the fields to `_mute` and `_muteAll`, and the handlers to `Mute_PropertyChanged` and `MuteAll_PropertyChanged`. That matches the existing `_muteAll` comment and the `Subject`/`_PropertyChanged` handler convention used by neighbours such as `PolaritySubject_PropertyChanged`. I considered more descriptive names like `_muteSubject`, to match `_polaritySubject` and `_nameSubject`. But `_muteAll` is already what the comment uses, and the sibling classes should share one scheme, so the shorter pair is the least disruptive choice. A bulk rename should work, but I'll check each hit rather than blindly replace, so that I don't touch unrelated identifiers.

The main risk in a rename like this is event wiring. Every `+=` has to have a matching `-=` with the same method name, or the dispose path stops detaching the handler and the view model leaks through the entity's event. In this file I'll check the constructor and dispose block together. In the device view model, the stored handler field is renamed as well, so the assignment, the null check and the detach all need to move together. These are private members, so the compiler will catch any reference I miss inside a class. Reflection-based or XAML lookups of private fields are unlikely, but I'd still search the project for the old strings, including comments, to be sure nothing binds to them by name.

The public surface stays the same: `IsMuted`, `IsMuteAll` and `MuteState` keep their names and logic. `RaisePropertyChanged(nameof(...))` calls refer to those public properties, not the fields, so bindings are unaffected. The `SafeGuiInvoker.TryInvoke` wrapping in the handlers stays exactly as it is.

Since behaviour shouldn't change, the useful tests are ones that pin down the existing contract. Raising `PropertyChanged` on the output mute entity should produce notifications for `IsMuted` and `MuteState`. Raising it on the mute-all entity should produce `IsMuteAll` and `MuteState`. `MuteState` should report `StandardMuteOn` when the channel is muted whatever mute-all says, `MuteAll` when only mute-all is set, and `StandardMuteOff` otherwise. After dispose, changes on either entity should raise nothing. That last check proves the renamed handlers still unsubscribe correctly.